In the first four seconds after a level starts, the marble's audio sources do not exist yet. Touching a pickup or making any sound during that hold therefore hits null audio. Separately, the per-frame roll-volume logic never runs, so the rolling sound never follows the ball's speed. Sounds should work from the very first frame, and the roll volume should track speed throughout play.

Today the Start coroutine sets up the GUI colour and the held-still values: airSpeed 0, speed 200, hitPoints 0, jumpHeight 40. It then yields for four seconds before it switches gravity and the speeds on, and only after that does it create BlastAudio, RollAudio and the other sources with AddComponent. Anything that reaches for PickupAudio or the other sources inside that window finds null. The comment in the code already admits this. The fix is to move the whole audio setup ahead of the WaitForSeconds(4), so the yield and the post-delay settings come last. I prefer that to null checks at every use site, because nothing is lost by creating silent sources early. Their loop and playOnAwake flags are kept, so RollAudio simply starts looping sooner. The doc comment on Start needs rewording to match the new order. The other marble physics script has the same ordering problem, and its Main method is never called as a Unity message, so it should become Awake.

The second problem is the lowercase update method. Unity only calls Update, so the roll-volume code, where volume is half the speed above 1 unit per second, is dead. Renaming it to Update brings it to life. That relies on RollAudio existing from the first frame, which the reorder now guarantees. A test should trigger a pickup or sound within the first four seconds with no null error, and check that roll volume changes with speed.